In PlayerDataGeneric, the unlock and is-unlocked methods name their downcast local `playerData`. That reads like the containing player-data class and hides the fact that the object is a PlayerDataObjectUnlockable. Give it a clearer name so readers are not misled, with no change in behaviour.

Both methods check that `status` is non-null and is a PlayerDataObjectUnlockable, then cast it with `as` into a local called `playerData`. The first method calls IsUnlocked() and, if the status is not yet unlocked, calls Unlock() and returns true. The second method just returns IsUnlocked(), or false when the check fails. The local's name is probably a leftover from an earlier shape of the code. It collides in meaning with the class concept and obscures that the variable is specifically the unlockable view of `status`.

I'll rename it to `unlockable` in both places and leave the rest alone. The `is` check followed by an `as` cast could become a pattern-matching declaration, but that changes the structure, and I want this to stay a pure rename. No other files change alongside this one, so I need not look at whether they depend on this class. No test can observe a local name. Existing behaviour tests for unlocking, re-unlocking and null status should simply keep passing.